The synopsis screen misbehaves after repeated refreshes and with buttons that have no animated background history. Every refresh stacks another click handler on the poster button. A button whose last animated-background check time was never set crashes the check, because the nullable time is read directly. The download routine also keeps going when the button has no animated background id. I want one poster click handler no matter how often the view refreshes. A never-checked button should count as needing a check. Buttons without an animated background id should skip the download.

Init wires PosterButton.onClick to LaunchOverAction on every call. The existing comment admits that each Refresh adds one more listener and relies on IsOverlayPlayerOn to swallow the duplicate clicks. That works only by accident, and the handlers keep piling up. The simplest fix is to call RemoveListener with the same delegate right before AddListener. Unity's RemoveListener is a no-op when the listener isn't present, so the first Init is unaffected. Unlike RemoveAllListeners, it doesn't touch any other listeners that may be attached to the poster button elsewhere. I keep the IsOverlayPlayerOn guard, since it still matters for rapid repeated clicks.

The check method reads Button.LastTimeAnimatedBackgroundChecked.Value in two branches. When the nullable is null, that throws. Null really means "never checked", so the check should proceed. In the branch where the background isn't in the button, I only return false early when HasValue is true and the one-unit deadline isn't met. In the branch where the file exists, I return true when there's no value and otherwise defer to the three-unit deadline. That reads more honestly than defaulting the value to some sentinel date.

In the download coroutine I add a yield break when Button.AnimatedBackgroundId is null or whitespace. It sits after the filename/path setup and before the download step. That way we never build a request from an empty id, which would probably end up as a bare ".mp4" path.

Tests should cover several cases: repeated Init leaves a single poster listener; a null check time in either branch gives true with no exception; a set time still respects the 1 and 3 deadlines; and an empty id ends the coroutine without downloading.